DistanceMatrix computes its pairwise distances on several threads, and the overall Min and Max it reports can come out wrong. The threads update these shared values at the same moment with no coordination, so an update can be lost. The reported Min and Max should always be the true smallest and largest distance seen.

Today each worker thread walks its slice of indices, from startIndex to endIndex inclusive. For every pair it computes the distance, adds it to its own per-thread dictionary when the distance lies within m_Min and m_Max, and then does Min = Math.Min(Min, d) and Max = Math.Max(Max, d) directly on the shared properties. The code even has a comment saying there is no lock. The read-compare-write is not atomic, so two threads can read the same old value and one write overwrites the other. A double write may also not be atomic everywhere. The result can be a Min that is too large or a Max that is too small.

I could put a lock around each update in the inner loop, but taking a lock once per pair would serialise the hot path. Instead I will keep local min and max per thread, starting at positive and negative infinity, and merge them into Min and Max once, at the end, under a private lock object. A thread with an empty range merges the infinities, and these leave the result unchanged. Whatever sets the starting values of Min and Max probably still needs a look. A test should build many random points, run the computation with several threads, and check Min and Max against a single-threaded brute-force pass.